GameObjectPool hands out GameObjects, but its retrieval method is called GetSprite and its constructor parameter is initialSprites. That makes it look like the sprite pool and confuses callers, and tests use both pools side by side. The pool's API should name what it actually pools.

GameObjectPool keeps a list of GameObjects, builds them through a CreatorMethod, and pre-fills the list via AddToPool with the count passed in as initialSprites. Its public getter is GetSprite, yet it returns a GameObject. The names were probably carried over from the sprite pool. In the object tests a sprites pool and an objects pool sit next to each other, and both calls read as GetSprite, so it is hard to tell which pool yields what.

I'll rename the getter to GetObject and the constructor parameter to initialObjects. This is a pure rename, so the pooling and growth behaviour must not change. I'm not adding an alias for the old name, because a misleading name that stays available would keep being used. Every caller of GameObjectPool.GetSprite has to move to GetObject, including the assertions in ObjectTests. I still need to check the rest of the project for other callers. The existing tests should keep passing with only the renamed call, still checking that an object is returned to the pool and reused (Same), and that a second fetch yields a different instance (NotSame).